In Action_Game, the local flag that records whether a time option toggle is on is called isSelectedTimer, which doesn't match the "time" wording used for that choice. It should be renamed so its name reads plainly and matches its partner isSelectedTrace, keeping behaviour identical.

Action_Game loops over togglesTrace and sets isSelectedTrace when one is on. It then loops over a second toggle group, setting isSelectedTimer and breaking on the first toggle that is on. If no trace is selected it calls _SetData(true) and returns. Otherwise, if no time is selected, it calls _SetData() and returns. The flag name is the only issue here. It is a purely local variable, so renaming it to isSelectedTime touches just its declaration, the assignment inside the second loop, and the else-if check. Nothing outside the method can depend on it.

This fits a wider cleanup of unclear names. In DangerousTextExtender, the static doId becomes isPulsing, and BonuseChecker, which sets it, needs the same update. The control flow, the break, and the two _SetData calls stay as they are. A test only needs to confirm unchanged behaviour: with no trace selected, _SetData(true) runs. With a trace selected but no time selected, _SetData() runs.